The team formation and the guild's mercenary screens cannot work yet. The state they depend on is never set up when the game starts, and the player's heroes are never asked for at startup. We need the formation and guild to open with their data in place and the hero list loaded, so teams can be built.

Right now _InitManagers starts the managers and registers the existing proxies, among them HeroProxy, TaskProxy and ChatProxy. It then listens for the player update and asks for the player's data (13001) and the backpack (PT_GetItem_info). The new formation and guild modules look up FormationProxy and GuildProxy through the facade. FormationModule.EnterIn calls Prepare on the formation proxy before the module even runs, and GuildMediator stores mercenaries in the guild proxy. So both proxies have to be registered once, up front, along with the others. Creating them lazily inside a module would leave EnterIn with nothing to retrieve.

Building a team also needs the player's heroes. I'll send PT_GetHero_info next to the backpack request and update the summary comment to match. A test should confirm that both proxies can be retrieved after startup and that the hero request goes out.